In the season-event and town-development-complete screens, the confirm/skip key checks use the raw bit value 0x100000 directly, each time with a Japanese comment to explain it. Other key handling probably goes through a named key constant, so these spots are hard to read, easy to get wrong, and would silently break if the key mapping changed. Key checks should refer to the named confirm key so that behaviour stays identical but the intent is clear and stays consistent with the rest of the input code.

Right now UpdateSeasonEvent and UpdateTownDevelopComplete call canvas_.CheckKeyState(0x100000) to decide whether to run the update loop four times instead of once (the fast-forward "skip" behaviour). Several branches that handle the season event call canvas_.CheckKeyPulse(0x100000) to accept a result, either by calling Pop() or by reading apdat_.characters_[value4_] and resetting frame_. All of them use the same magic number, and the meaning is given only by the comments スキップ and キー決定.

I want to replace every occurrence with the named constant CR, which probably already maps to that bit in the input definitions. I need to check that CR really equals 0x100000 and is visible in this namespace. If it is a different value, this turns into a behaviour change instead of a cleanup. I'm keeping the existing comments because they still say what each check is for (skip versus confirm), even though they now both use the same key. I'm not adding a separate skip constant. Both uses were already the same bit, and splitting them would change behaviour.

There are no logic changes. The frame_ and frame2_ thresholds of 30 and 40, the count of 4 for skip, and the value4_ == -1 branch all stay as they are. A test, or a manual check, should confirm that holding the confirm key still speeds both screens up fourfold and that pressing it still pops or advances at the same frames as before. I should also search the rest of the project for any other raw 0x100000 key checks.